The side menu has no entries for stores. Users can't open the store list and map, and they can't see their favourite store's details and opening hours. The store list should be reachable from the menu. The favourite-store entry should show that store's details, or a prompt to choose one if none is set, so shoppers can find, call or navigate to their store.

Today `createNavigationPageForMenuType` reads the favourite store from `_storage.GetFavoriteStoreAsync()` for every menu type. No case uses it, yet the old comment expects StoreDetails to read `StoreCode` from it and throw on null. In practice the stored value is an id, which is 0 when nothing is chosen, and the settings view model now writes it as a long under `FavoriteStoreId`. So I can branch on `store > 0` and pass `(int)store` to `StoreDetailsView`. That view now sets the id on its view model and starts loading the store, so I don't need a fetched store object here. For `MenuType.Store` I return a `StoreTabbedView` with the list and map. For `FavoriteStore` I return `StoreDetailsView` when the id is set, and `StoreEmptyStateView` otherwise.

Edge cases are a zero or unset id, which should give the empty state, and a negative id, which is treated the same way. A test should pin down three things. The menu entry shows the empty-state text before any choice. Choosing a store in settings then shows its details. That choice still holds after a restart.